Across the Vulkan backend, descriptor pool setup keeps casting the pool-size constants with (uint) wherever they feed Vulkan's unsigned count fields. This noise obscures the arithmetic and hides any sign mismatch. The constants should feed these fields directly, with no casts, and pools should stay the same size.

This pipeline builds one CombinedImageSampler DescriptorPoolSize and a DescriptorPoolCreateInfo with FreeDescriptorSetBit. Both DescriptorCount and MaxSets get (uint)MaxDescriptorSets. The cast exists only because the constant is probably declared as a signed int, while Silk.NET's fields are uint. The cleaner fix is to type the constant as uint at its declaration, which is probably a line near the top of the class. Then every use lines up without casts, and I avoid casting at each site or widening the struct fields, which I can't change anyway.

The same pattern shows up elsewhere: the text, selection-outline, effect and G-buffer pipelines all cast these constants, and some pools build counts like MaxDescriptorSets * 4 or 2 * MaxSets * GBufferLayers. Those constants, and any factors multiplied with them, need to become uint together so the products stay uint and no int*uint promotion to long appears. I still need to check every other use of MaxDescriptorSets, such as comparisons with int counters, array sizes or loop indices, for new warnings or casts. Tests should show that the pool sizes and max set counts have the same values as before.